The signal XML save and load code in DefaultAnalogSignal and DefaultDigitalSignal is full of explicit casts around XmlHelper calls, such as forcing a float default value to double. The same pattern appears elsewhere, for example around a CAN timeout. The casts add noise and can hide type mismatches. Callers should pass their fields as they are, and saved files must still load with the same values.

Both signal classes keep `defValue` as a float. On save they cast it to double before calling `XmlHelper.AddElement`. On load they cast it to double again as the fallback for `LoadElementDouble`. That second cast does nothing, because a float widens to double on its own. The `(float)` cast on the result is still needed, since `LoadElementDouble` returns a double. The digital signal still clamps the loaded value to between 0 and 1 with `Math.Max` and `Math.Min`. I am only removing the casts, not changing what gets stored, so that clamp stays as it is.

The save side is the real question. Without the cast, overload resolution decides which `AddElement` a float binds to. If only a double overload takes it, the written text is the same as before. If a float overload exists or comes with this cleanup, the number may be formatted differently. I need to check this. Either way, old files written at double precision still load, because loading still goes through `LoadElementDouble`. The same reasoning applies to the `(int)` cast on `timeout` in the IO configuration code. I need to confirm which overload its type now picks and whether the `Timeout` element text still matches what readers expect.

Tests should round-trip both signal types through save and load and compare the values. They should check that the digital signal clamps an out-of-range stored value. They should also pin the exact text written for `DefaultValue` and `Timeout`.